The error-logging calls made just before exceptions are thrown use different method names on the object returned by LogHelper.Create. Some use Error, and others use Print, Write or a. We want every one of these sites to go through a single consistent logging call, so that logging before a throw behaves the same way everywhere.

In this file there are two failure paths. One is the request-timeout branch inside the polling loop, which otherwise waits 10 ms between checks. The other is the bad-response branch. Each one builds a VelvoRiaCommunicationException, creates a logger with LogHelper.Create(this, line), calls Error with a LogHelper.Error(exception) delegate, and then throws. Elsewhere in the codebase the same pattern calls Print, Write or even a, so the object returned by LogHelper.Create is used through several different names. The plan is to make the logger's call Log everywhere. I will not add yet another overload, because that would keep the inconsistency.

The delegate argument stays LogHelper.Error(exception), so the error severity is still carried by the message builder and not by the method name. Nothing else changes, including the exception types, the messages and the throw.

The other call sites need the same rename: parsers, discovery, the factory and the detectors. It is probably best to do them together so the old names can go. I still need to check that nothing else calls the old names. A test should confirm that a timeout and a bad response each still throw VelvoRiaCommunicationException with the expected message and that the error is logged once.